The "Level 30 summoned pig" achievement does not unlock on the purchase that takes the pig upgrade to level 30. It only fires on a later purchase made once the level is already 30 or more. It should unlock as soon as level 30 is reached.

Today UpgradePig.ApplyUpgrade checks upgrade.currentLevel against 30 before base.ApplyUpgrade runs. That means it sees the level from before the purchase, so the purchase that goes from 29 to 30 is missed. After that it calls AdManager.instance.ResetTimer, then the base apply, then RefreshWidget. The fix is to move the check so it runs after base.ApplyUpgrade. I could instead compare against 29 before the purchase, but that relies on each purchase adding exactly one level. Reading the level after it is applied is more direct. ResetTimer stays before the base call, because its comment says RefreshWidget must see the ad as unavailable.

The guard against posting twice, IsUnlocked(28), stays as it is. UpgradeWorldCapacity has the same ordering problem with its level-20 achievement, and it gets the same reordering. Other upgrade widgets probably need a look too. A test should buy the upgrade from level 29 and expect achievement 28 to post exactly once, with no post at 28 to 29.